When a second document is shown in the main window's preview pane, its pages do not get laid out right away. The old layout lingers until something else forces a relayout. Each new document should fill the pane at once, with page views sized for the current zoom and centred horizontally.

In PageViewer, the handler OnPagesLayoutChanged has an empty body. When the set of pages changes, for example when ShowPreview hands over a new document, nothing recomputes the page views' sizes or positions. The first document probably looks fine because some other path lays it out on first show. A later document, especially after zooming, keeps stale geometry. The fix I want is for that handler to call UpdateLayout with the same sender and arguments. The existing layout routine already handles zoom and centring, so I don't need a second path that duplicates it or forces a resize from outside.

The test extends the existing main-window preview test. After following the link, it zooms out twice and shows DrawTwoPages. It then collects the PageViewer.PageView children and asserts there are exactly two, which checks that the first document's views are replaced rather than added to. It also asserts that the first view is 297×421 and that its Left equals (viewer.Width − shown.Width) / 2, so both zoom and centring are checked.